When a store item's free draw is due and the store marks it as free, tapping it still behaves like a paid purchase. The client checks the player's coins, cash or tickets against the price and can refuse with a "not enough" message even though nothing should be owed. After a successful draw it also subtracts the price from the local balance, so the shown cash drops when the server charged nothing. A due free single draw should go through without a balance check and leave the balance untouched. The next draw should then be charged normally, both locally and on the server.

Today the buy path in UIStore works out coins, cash and ticket from the goods type and price. It refuses the purchase when the matching balance is short, comparing cash against cash times the number of draws. After a successful reply, NetRBuy subtracts all three amounts from UserData.Instance.Info. None of this looks at whether the draw is free. UIStoreElement already shows a due free draw as "Free draw now!", and the goods carry a Freetime that is zero when the free draw is due. The client just never uses that when charging.

A draw counts as free only when times is 1 and goods.Freetime is 0. The ten-at-a-time cash draw through mshop.php is never free, even when the single free draw is due, so it still has to be checked and charged in full. I compute this free flag once in the buy method. Each of the three balance guards gets a "not free" condition, so the short-balance message boxes never appear for a free draw. I then pass the flag into NetRBuy so it skips the deductions. I could instead zero out coins, cash and ticket when the draw is free. But those values probably also feed the continue-buy result screen, which offers the next, paid draw. Keeping the real price and carrying a separate flag is clearer and keeps the re-buy amounts right.

I rely on the server to decide whether the draw really was free. The client only avoids double-charging its local copy. After each draw the goods are fetched again, so Freetime resets and the next tap is charged as usual. A free draw of goods priced in coins or tickets follows the same rule, since the flag does not depend on the currency. Freetime could still read zero when it is stale, for example if the server has not refreshed it yet. That is handled by the refetch, not here. The class summary should say that a due free draw costs nothing.

The test fixture probably needs Alice's cash free draw to be due, so the existing element-label test now expects "Free draw now!" with an empty countdown. The magic card draw's countdown is matched loosely because it is live.

A new test should tap the due cash draw with Skip on. It should check that the result screen still shows the unchanged cash, then wait for the element to return to the charge state with roughly two hours on the clock. It should then continue buying and check that cash falls by one price. Re-requesting the user info confirms the server balance matches.